Parameter check boxes stop taking part in parameter focus handling once they are unloaded and loaded again, for example when a tab or panel is switched away and back. A reloaded check box should register with ParametersFocusHelper again every time it loads, so focus navigation keeps working.

Today ParameterCheckBox_Unloaded detaches both the Loaded and Unloaded handlers before calling ParametersFocusHelper.RemoveControl(this). The header comment even states the consequence: a reloaded instance is never registered again. In WPF, the same control instance is routinely unloaded and loaded again when it leaves and re-enters the visual tree, so after the first unload the check box silently drops out of the helper for good. The fix is to stop unsubscribing in the unload handler and just remove the control from the helper, then update the comment to match.

Keeping the subscriptions on the instance is fine because they only reference the control itself and don't keep it alive. What still needs a look is whether the loaded handler, or the helper's add method, copes with a repeated add or remove without creating duplicates. A test should load, unload, and reload one check box, then check that it is registered exactly once after reload and absent after unload.